In the route scene set up by the test host, the idle magnifying glass never shows up. The dialogue is configured with showMagnifyingGlass off. Even if it were shown, taking it is wired to a separate "TakeIdleMagnifyingGlass" action, not to the left-click Interact that every other handed item uses. So a rider paying with fake cash can't be caught by looking at the bill. The glass should be offered when cash is handed and picked up with the usual Interact click, so that fake cash can be spotted and refused.

Right now the host setup gives the dialogue controller showMagnifyingGlass = false, so the glass stays hidden during cash handing. PlayerInputEvents routes TakeIdleMagnifyingGlass to _dialogue.TakeIdleMagnifyingGlass. The travel pass has its own action in the same way, but the other handed objects are taken with the left mouse button through Interact. A player clicking the glass would get nothing, and a scripted test that runs "press Interact" on it would miss it. To fix this, I turn the flag on and point the "Interact" event at _dialogue.TakeIdleMagnifyingGlass. I leave the travel pass alone. I considered binding a separate key for the glass action instead, but that goes against how every other pickup is taken. It would also let the scripted "aim … press Interact" pattern in the tests drift away from what a player actually does.

Interact then has several handlers, since world pickups also listen on it. I need to make sure TakeIdleMagnifyingGlass does nothing when the glass isn't offered or isn't being aimed at. Otherwise a click on a wallet or a lever could grab the glass by accident. That probably needs a look in DialogueController. The Interact action also has to exist before anything takes a name-only Inputs.Ref("Interact"). The route setup therefore binds it to the left mouse button early. I add a short comment saying why Interact carries the glass.

A test should pin this down. Give a rider fake cash only, board at the first stop, and start handing cash. Then check that "MagnifyingGlass" is active, aim at it, and press Interact. After that, HandController.HoldingMagnifyingGlass should be true and the fake bill's mark should be visible. Cancelling then ends the dialogue with the rider neither paid nor served. Existing tests that press Interact near riders may need to move the player so that no one stands in the way.